The pen and finger tablet handlers assign integer literals to `wm` wrapped in redundant `(int)` casts. This adds noise and makes the code harder to read. The same cleanup of needless casts is under way in related drawing code, and these handlers should match it without any change in behavior.

In the pen handler, `wm` is set to 1 when `isDown == 1` and to 0 otherwise. In the finger handler, it is set to 1 when `touchDown == 0 && touchUDKind == 1` and to 0 otherwise. Every one of these assignments casts an int literal to `(int)`, which does nothing. I'll drop the casts and leave the literals as they are. I'm not touching the surrounding logic: the `_penTipDown` and `_fingerTipDown` state flips, the conditions, and the comment about touches that run off the bottom of the screen all stay the same.

This matches the related drawing code, where `(Control)` casts on calls like `SetToolTip`, `Controls.Add` and `ProcTabpointPenTab` are being removed as well. The compiled output should be identical, so there is nothing new for a test to check. The existing down/up tablet and touch behavior should stay green, and a rebuild confirming `wm` still compiles as an int is enough.